Product images uploaded through the upload dialog are stored under a generated GUID name plus a lowercased extension. The user's original file name is lost. The product detail page also never shows the picture, because the image field is a relevance object and not an address. Uploads should keep their original file name, taking only the last segment when the browser sends a full path, without two uploads of the same name overwriting each other. Deleting an attachment should remove what it stored. The product detail page should show the product's image, and show nothing when there is none.

Right now FileUpload saves every file flat into the Uploads folder as a new GUID plus the lowercased extension. It records UploadPath as "../Uploads/" and stores that generated name as FileName. The attachment row gets its own separate GUID. DeleteUploadFiles then deletes the single file by name. On the product side, ProductImage is declared as an Attachment with OperateType "relevance". That drives the edit form's upload dialog, but the detail view's "images" case just emits DisplayValue as the src, and it has no real address to use.

To keep original names without collisions, I'll give each attachment its own folder named by its AttachmentID in "N" form. I'll save the file there under the last segment of file.FileName, splitting on both backslash and slash. UploadPath then becomes "../Uploads/<id>/". Using one GUID for both the record and the folder lets delete remove the whole folder recursively, with no parsing of the file name. I considered keeping a flat folder and suffixing names on conflict, but that is clumsier and still changes the name the user sees. A small _Folder helper keeps the MapPath logic in one place.

For the picture I'll turn ProductImage into a read-only string that returns UploadPath + FileName of the product's first attachment, or "" when there is none. I'll drop the relevance settings. The display renderer must then skip the img tag when the value is empty. The edit-form code that computed an unused selText from the relevance property should go too. The edit form still needs to render the upload dialog, which it does off KeyIdValue. That probably still works, but it needs a look.

The test should first check that the detail page has no img before any upload. Then it uploads with a Windows-style full path and checks the stored FileName is just "cup.PNG", with the bytes intact in the per-ID folder. It should also upload a second "cup.PNG" under a different object and confirm the first file isn't overwritten. Finally it checks the exact img src on both edit and detail, and that deleting removes the attachment's directory.